In the specials shop's AddListeners, the loop counters are named temp and temp2. These names say nothing about their purpose, which is to hold each button's position for its click handler. I want them renamed so the index-capture logic is easy to follow. Behavior must stay exactly the same.

AddListeners walks specialsButtons and lockButtons with two running counters, temp and temp2. Inside each iteration it copies the counter into a local index before the lambda captures it. Without that copy, every handler would capture the shared counter and see its final value. The names temp and temp2 hide that these are button positions. The comment ("Capturing temp would give every button the final count") refers to the variable by name, so the comment has to be updated along with the rename. I'm choosing i and j as conventional loop-counter names. I'm keeping the per-iteration index copy rather than switching to for loops, because that would change structure in what should be a pure rename.

Nothing else has to change. Each local index is scoped to its own loop body, so there are no name clashes. A test should confirm that clicking the nth special button calls SetPlayerSprite(n) and clicking the nth lock button calls TryPurchaseCharacter(n), and not the final count for every button. This guards against anyone later "simplifying" the copy away.